The skeleton enemy is built in two places. One level file hand-builds its own skeleton prefab: sprite, collider, animator, radar and death image. The shared enemy helpers build another skeleton that lacks the "tip" child the other one has. The two can drift apart, and levels end up with different skeletons. There should be one shared skeleton prefab that any level can use, and it should keep the tip.

In the shared helpers, the skeleton is built inline where the other enemy prefabs are assembled. It goes through EnemyPrefab<EnemySkeleton> with the "skeleton" name, 3f HP and 1.5f speed. Its setup lambda adds an inactive "image_death" with fading "body" and "Cloth" bodies, and the enemy_type is ENEMY_SKELETON. Level_2 keeps a private SkeletonPrefab that rebuilds all of that by hand. It has its own Anim states and a death image whose parts are SkinnedMeshRenderers with named materials. It also adds an inactive "tip" child, which the shared version leaves out. That duplication is the problem, and the missing tip is the one visible difference.

I'll lift the inline skeleton into a public static SkeletonPrefab next to Body and add the inactive "tip" to its lambda. The old call site then just calls it. Level_2 drops its private copy and uses the shared one through the common enemy-controller helper. Other levels are also moving from RaiderController to that helper, so I'll do the same here rather than keep a parallel path. I still need to check whether the shared EnemyPrefab animator covers Level_2's "InHome" and "Work" states. I also need to confirm that the shared Body sets up materials the way the hand-built parts did. A test should check that the skeleton prefab has an inactive "tip" and an inactive "image_death" holding "body" and "Cloth". It should also check that its enemy_type is ENEMY_SKELETON.